Every Leitstand dialog positions the FenvitoDialog base's OK and Abbrechen buttons with its own hard-coded coordinates, and the base's layout places them by its own offsets. The result is duplicated, fragile placement. The base dialog should own a consistent bottom-right button layout so callers only size their rows.

Right now `LeitstandEFDialogHilfe.Abschließen` takes the dialog, both buttons and a row height. It sets `ClientSize` to 330 by y + 45 and places OK at (140, y + 8) and Abbrechen at (234, y + 8). Two other dialogs set the button locations by hand as well. The base's `OnLayout` also repositions both buttons against `ClientSize`, and its constructor anchors them bottom-right. So each dialog's coordinates compete with the base, and every caller has to pass `buOK` and `buAbbrechen` around.

I'm moving the buttons into a fixed-size panel in `FenvitoDialog`. `OnLayout` pins that panel to the bottom-right corner. Inside it, Abbrechen sits at (280, 8) and OK to its left. A dialog that moves or widens a button then does so relative to the bar, not the form. `Abschließen` shrinks to sizing the client area only, and every call here and in the sibling dialogs drops the button arguments. The hand-placed locations in the other dialogs go away.

Dialogs that add their own buttons near the bottom, like the Beenden one at y 188 in a 225-high form, still need a look so they don't overlap the 40-pixel bar. A test should pin the bar flush to the bottom-right after a resize, with both buttons visible.